In the Map code that reveals a fraction of the prop containers, the reveal count lives in a local called `num`, which says nothing about what it holds. It should carry a descriptive name, with the comments matching. This is a readability cleanup only, and behaviour must stay exactly the same.

The method works out how many containers to reveal. It multiplies `propList.Count` by `amount`, truncates to an int and clamps the result to at least 1. It then loops `while(i < num)`, reseeding with `UseMapSeed()` on each pass and removing each revealed prop from the list so it can't be picked twice. The name `num` forces a reader to trace the assignment to learn what it counts. I'll rename it `revealCount`, which fits the "reveal count" wording the comment already uses. The same naming pass gives the alarm-breaking local in the other Map file a descriptive name too. I also need to update the comment that names the variable, the one warning that an `amount` above 1 pushes the count past the list size. Otherwise that comment points at a name that no longer exists.

This is a pure rename. The arithmetic, the clamp to 1 and the loop bound stay as they are. That includes the existing hazard when `amount` exceeds 1, which I'm not changing here. A test should pin down the example in the comment and show the rename changes nothing. Ten containers at 0.25 should reveal 2, three at 0.1 should reveal 1, and a given map seed should reveal the same props as before.